The window helper that manages the main window's style, global hot keys, hiding and showing, and the app icon works, but it is hard to read. It clears the maximize button using a bare hex number. It repeats the same few statements to get the window handle in several methods. The hot key removal method uses a parameter name tied to one particular hot key. It also passes empty argument arrays to the logger for no reason. Please tidy this code so it reads clearly, without changing what any of these methods do at runtime.

Right now `DisableWindowMaximizeButton` reads the `GWL_STYLE` value with `GetWindowLongPtr`. It ANDs it with `~0x00010000L` and writes it back. The doc comment has to explain what that constant is. `SetWindowHotKey`, `RemoveWindowHotKey`, `HideWindow` and `ShowWindow` each build a `WindowInteropHelper` into a local named `wih` only to read `.Handle` once. `SetWindowHotKey` and `GetApplicationIconStream` store their result in a local and return it on the next line. None of this is wrong. It is just noise that hides what each method is for.

For the style bit, I want the named constant to come from `NativeMethods.WindowStyles.WS_MAXIMIZEBOX`. That enum probably already exists next to `WindowLongFlags`, and I'll check that it does and that its value is 0x00010000. The important detail is the order of the operations. I have to cast the enum value to `long` before taking its complement. If the enum's underlying type is `uint`, complementing it first would give a 32-bit mask. Widening that mask would then zero the upper half of a 64-bit style pointer. Casting first keeps every other bit, which is exactly what `~0x00010000L` does today. The doc comment can then name the flag instead of spelling out the hex.

I could have pulled the handle lookup into a private helper, since five methods share it. But it is a single expression once the `wih` local is inlined, and a helper would add an indirection for one line. Inlining `new WindowInteropHelper(this.application.MainWindow).Handle` into `hWnd` keeps each method self-contained. It also evaluates at the same point it does now. That matters in `HideWindow` and `ShowWindow`, where the handle is taken after `WindowState` is changed.

`RemoveWindowHotKey` takes `showHidePriderixHotKeySubscription`. That name describes one caller's use rather than the method's contract, so I'll rename it to `hotKeySubscription`. Callers pass it positionally as far as I expect, but I'll search for any named-argument use before renaming, because that would break the build. The unregister, the detach of the exact `MessageProcessor` delegate, and the log message stay as they are apart from the identifier.

The logging calls in `HideWindow` and `ShowWindow` pass `new string[] { }` as the format arguments. `LogInfo` and `LogError` are probably declared with a `params` array, in which case omitting the argument is equivalent. I still need to confirm the signatures, so I know this resolves to the same overload and doesn't hit a different one. The "Hiding window with behavior=" message is built by concatenating an enum value, so no stray braces can reach a format call. The comment about the shared `Random` possibly producing colliding hot key ids stays as written. This is a tidy-up, not a behaviour change, and I'm not touching that.

For tests, most of this is Win32 interop, which is awkward to unit test. What I can pin down is the mask. A test should check that `~(long)WS_MAXIMIZEBOX` equals `~0x00010000L`, and that applying it to a 64-bit value with high bits set keeps those bits. That covers both the constant's value and the cast order. If the helper is testable with a fake logger, a check that `RemoveWindowHotKey` logs the subscription's name, combination and key would catch a mistake in the rename. A build confirms the rest.